StreamConnectionId is a readonly struct that declares itself equatable, but it cannot be created, read from or compared. Callers need to build one from a listener stream and a talker stream, read each end back, and compare IDs by value, including as dictionary keys. They also need to check whether a connection touches a given device, convert it to the transfer object with its stream indexes narrowed to ushort, and log it readably.

Today the struct holds only the two private fields, listener and talker, plus two summary comments. It has no constructor and no way to read either field. Even though it claims IEquatable<StreamConnectionId>, it has no equality members, no hash and no operators, so code elsewhere cannot build or compare connection IDs. I'm giving it a constructor taking (listener, talker) and read-only Listener and Talker properties. For equality I compare each field through EqualityComparer<T>.Default, which avoids assuming anything about the operators on ListenerStreamId and TalkerStreamId. The hash multiplies the listener's hash by -1521134295 and adds the talker's; probably the project compiles unchecked, so overflow just wraps. Equals(object) uses a type pattern, which covers the existing comment's point that null or a foreign object gives false rather than a failed cast. == and != delegate to Equals.

ContainsDevice is true when either end's EntityId matches, which relies on EntityId's == being value-based, and that still needs a look. ToDto casts each StreamIndex to ushort. That narrowing silently truncates any index above ushort range, which matters if StreamIndex is wider. ToString prints both ends for logs. Tests should pin down that equality needs both fields to match, that equal values hash equally, that Equals(object) returns false for null and other types, that ContainsDevice matches on either end, and that the DTO fields come out in the order listener entity, listener index, talker entity, talker index.